When a drug is picked on the Rx screen, its picture never shows, even for drugs that have one. The Drug screen keeps only the picture's file name in rx_drug.DrugImage and puts the file in the Images folder under the drug image folder set in the settings. The Rx screen should find and show that picture, so the person filling the prescription can see what the drug looks like and check it.

Right now the Rx screen reads DrugRow["DrugImage"], trims it, and checks File.Exists on that raw value before loading it into picDrugImage. What the Drug screen stores there is a bare file name such as "638123.png", not a path. So the check is made against the working directory and fails, and the picture box stays empty. The fix is to build the full path the way the Drug screen lays files out: GlobalVariables.DrugImagePath, then "\Images\", then the name. That string goes through ClsGeneral.LocalPath, probably so the backslash path resolves on the machine in use, and both the existence check and Image.FromFile use the result. I keep the image != "" guard, so a drug with no picture still leaves the box alone. Copying into a new Bitmap inside the using block stays, so the file is not kept locked.

The test creates a temporary folder with an Images subfolder and saves a small PNG there under a stored-style name. It points DrugImagePath at the folder with backslashes and restores the old value in a finally. It sets DrugImage on a master drug, adds an Rx, picks the patient and the drug, and asserts that picDrugImage.Image is not null. This pins down that a bare name is resolved against the settings folder.